Across the business-logic code, properties of a product or main insurance are read through explicit casts to BT_Produktbaustein or BT_Produkt, and there are redundant "as" conversions, even where the variable's type already exposes the member. This noise obscures intent and hides real type relationships. Remove the redundant casts without changing behaviour.

In this calculator, the check on the requested payment mode casts `produkt` to BT_Produktbaustein before reading GewuenschteZahlungsweise. The same pattern appears elsewhere, with casts on `_hv`, `zvs`, `_elementarprodukt` and `this.Produkt`. The value returned by the main-insurance accessor probably already derives from BT_Produktbaustein or exposes the member directly. If so, the cast adds nothing. I need to confirm that no derived type hides GewuenschteZahlungsweise with `new`, because dropping the cast would then bind to a different member. The Max assignment has a similar case: `maxZins as decimal?` in the conditional with `null` is probably redundant if maxZins is already a nullable decimal, since C# then types the conditional as decimal?. If maxZins is a plain decimal, the target-typed conditional needs a recent language version, so I should check both the variable's type and the project's language version.

I am dropping the casts rather than adding typed helper accessors. A bare member access is the simplest form and the compiler already enforces the types. Behaviour should stay the same. Existing tests should still pass: instalment fields are added only when the payment mode is not Einmalig_6, and the Max bound is null for holders of Bav_ZeroGrenzen and maxZins for everyone else.